Building the report dataset from the selected students in GridOgrenciler does more work the more rows are selected and the more items the grid holds. For every grid row, the XML list of selected IDs is parsed all over again. The report should contain exactly the same rows as it does today, but it should be built without that repeated work, so large selections stay responsive.

Right now the dataset builder turns GridOgrenciler.SelectedIDs into an XML string once. Then, inside the loop over the grid items, it calls xmlHasID for each row. That helper creates a new XmlDocument, runs LoadXml, and walks every attribute and text node with "//@*|//text()" until it finds one whose Value equals the row's OgrenciID cell text. The cost is therefore the number of rows times a full XML parse plus a scan of the nodes. The parse is the expensive part, and it is identical on every pass.

My plan is to parse the XML once before the loop. I collect every attribute and text value into a HashSet<string>, and in the loop I replace the per-row call with Contains. I'm keeping the same XPath and the same exact string equality, so matching does not change: any attribute or text value still counts, and the comparison is still ordinal and case-sensitive. I considered pulling the IDs straight from SelectedIDs instead, but the XML form is what defines the current matching, so going around it could change which rows match. Duplicate values fold harmlessly into the set. A test should check that the rows in the resulting dataset are identical for mixed selections, including an empty selection and IDs that appear only as text nodes.